After an undo restores the snapshot, the editor's current row still refers to the row that was cleared out. The imported copy is never used. The current row needs to follow the restored data so later edits and undo steps act on live rows, not detached ones.

On restore, the code calls ClearAllRelatedRows on _curRowView and then re-imports every snapshot row with ImportRow. ImportRow adds a new DataRow instance to the live table. Nothing updates _curRow afterwards, so it keeps pointing at the removed row and whatever reads it next probably sees a detached row. The snapshot keeps the current row as the first row of the current table's copy. So while importing, when the live table is _curDataTable and the source row is table.Rows[0], I can take the last row of liveTable, which is the one just imported. I capture it there because ImportRow returns nothing, and searching by key afterwards would need a primary key that may not exist.

Once _curRow is correct, the row view has to be rebuilt from it. That happens in a new SetCurrentRowView step, called before BindRowEvents so the events attach to the new view. SetCurrentRowView still has to be written, and it must cope with _curRow being null. That happens if the snapshot of the current table is empty, though the table.Rows[0] check only runs inside the row loop. A test should restore after edits and check that _curRow belongs to the live table, is not detached, and has the original values.